The receiver can only pick up dependency packages from files matching its file mask. Packages are also being sent by mail, so the receiver should be able to collect them from a POP3 mailbox. The mailbox's server, port and login need to be configurable in the receiver configuration.

The receiver configuration section currently exposes settings like fileMask for the file-based provider, each as a ConfigurationProperty wrapping the indexer. A new POP-based data provider has to connect to a mailbox, and the values it needs, namely host, port, user name and password, have nowhere to live. I add popHost, popPort, popUserName and popPassword the same way as the existing properties, so they sit beside fileMask in the section. Port gets a default of 110, the standard plain POP3 port, so most setups only need the host and credentials.

The connection code reads these through ReceiverConfiguration.Settings in a small static helper, and the enumerator calls that helper. Nothing here is marked required, so a missing host would probably only surface when the provider connects. A test should check that popPort falls back to 110 when unset and that configured values round-trip through the properties.